The save and lookup code across the costing classes names its flags inconsistently and misleadingly. Booleans carry the `lng` prefix meant for longs, and some have meaningless names like `b` or `blnData`. Anyone reading the insert-versus-update logic or the collection searches has to decode what each flag means. The names should state their purpose and follow the prefix convention, with behaviour unchanged.

In this file's save method, a bool called `blnData` starts false. It becomes true in the branch that sets `strReturn` to "DB.SqlUpdate", takes the update command from the command builder and uses `dt.Rows[0]` as the row. Later, `dt.Rows.Add(dr)` runs only when the flag is false. So the flag really means "we are updating an existing row", and `blnData` hides that. The collection's `IndexOf` overload takes year, month, production place and product, and uses a bare `b` that starts true for each item and is cleared on any key mismatch. It really means "this item matches". The sibling classes for groups and distributions do the same things with `lngUpdate` and `lngCorrect`, which is worse because the `lng` prefix suggests a long. I'm renaming the update flag to `blnUpdate` and the match flag to `blnFound` everywhere, so the same idea has the same name in every class.

I am only renaming. The SQL text, the control flow, the return strings and the column assignments stay as they are. I am not folding the repeated mismatch checks into one compound condition, even though the code invites it, because that would turn a rename into a logic change. Each variable is local, so nothing outside its method is affected. I still need to check the classes not covered here for the same patterns. No new test is needed beyond the existing save and lookup tests still passing: a new row is inserted once, an existing row is updated rather than inserted again, and `IndexOf` returns the matching index or -1.